Turning sound off and back on leaves the background music silent, because switching off throws away the current BGM clip. Sound should be able to go off and on again: the same music resumes, and stopped or paused long clips stay silent.

When sound is switched off while the BGM source, _audioSources[0], is playing, the code sets its clip to null. The switch-on path replays the last clip only if _audioSources[0].clip is non-null. So after an off/on cycle nothing comes back, as the existing comment there already admits. Calling Stop() instead halts playback but keeps the clip, so the switch-on branch can call PlayBGM with its name. I'll update both comments to match.

The long-clip stop-all loop has a related problem. It clears each source's clip only inside the branch that calls Stop(), which is probably guarded by an isPlaying check. A paused clip therefore keeps its clip and could be picked up again when sound is turned back on. I'll clear the clip for every entry, after that branch. The media test should pause, stop and stop-all the long clips, then set soundOn false and true. It should then assert that the BGM source is playing and is the only AudioSource playing.